The shared helpers these forms rely on are moving from the old "OLT" prefix to the product's current "JALVOTIX" prefix: the error-highlight colour exposed on BraneNo, the federal context-menu class, and the predefined context-menu setup. The Form 2553 shareholder screen and many other data-entry forms still use the old names, so they will stop building once the shared side is renamed. Update every form to the new names without changing behaviour. Fields that fail validation must still be highlighted, and each form must still get its right-click menu.

On this Form 2553 shareholder screen, the constructor calls OLTPreDefinedContextMenu() right after ApplyTheme() to build the right-click menu. The validation routine checks several inputs: shareholder name, city and address; the nine-digit SSN; the day/month/year combos for the shareholder date and the acquisition date; and the ownership percentage when the LLC indicator is not selected. For each failure it sets an error on errpro2553, paints the control's Appearance.BackColor with BraneNo.OLTErrColor and raises mblnErrFlag. The other forms follow the same pattern. They create an OLTFedContextMenu, call GenerateContextMenu() and then paint failed controls with OLTErrColor, sometimes through the fully qualified NorsaVo.TalviRel.BraneNo.

The reason for this work is that those shared identifiers are being renamed to the JALVOTIX prefix. Every call site that uses the old member or type name has to follow, or the solution will not compile. The logic itself is fine. Only the names it binds to are changing.

I could add transitional aliases on the shared side, such as an old-named property forwarding to the new colour or a subclass keeping the old class name, and then move forms over gradually. I am not doing that. Both names would coexist with no clear end date, and new code would keep reaching for the old one. The shared members are referenced in a uniform way (BraneNo.XErrColor, new XFedContextMenu(), XPreDefinedContextMenu()), so renaming every call site in one pass is mechanical and the compiler will flag anything I miss.

I will keep the scope tight. The OLTResetScreen_ContextMenu handlers belong to each form, and local variables such as cmsOLTMultiple, oltcontextmenu and objOLTContext are not part of the shared surface, so I leave them alone. Renaming them would only add churn and risk breaking event wiring. The menu item keys, like "resetScreenToolStripMenuItem", are looked up by string and must still match what GenerateContextMenu creates, so they stay as they are. The validation conditions, error messages and the order in which controls get flagged also stay exactly as they are.

Beyond this file, every form that references the colour, the context-menu class or the predefined-menu method needs the same substitution. That includes the places that qualify the names with NorsaVo.TalviRel, since a search on the unqualified name alone would miss them. I still need to check that the shared library actually exposes the new names and drops the old ones, so that a full build catches any leftovers. I also need to confirm whether the predefined-menu method on this form is defined locally or inherited, because its definition has to be renamed along with the call.

For verification, the first check is a clean build of the whole solution with no remaining references to the old names. Behaviourally, each validation case should still turn the offending control to the error colour and set the error provider. For example, an SSN that is not nine characters, an out-of-range date, or a percentage over 100 when the LLC indicator is not selected. The error colour is probably the same value under the new name, but a test asserting BackColor equals the shared error colour would confirm it. Opening the form should still attach a context menu whose reset item triggers the form's reset handler.